The visibility enum used for sheets is being consolidated under the name WorksheetVisibility, which is the type users already see, in place of SheetVisibility. This code still compares display options against SheetVisibility.Visible when it checks or fixes up the workbook's selected sheet. Those checks need to use the consolidated enum so that the project builds and the selection logic keeps working after the rename.

The selected-sheet logic reads a sheet's DisplayOptionsBase from GetDisplayOptionsForSheet. A sheet whose display options are null, or whose Visibility is Visible, stays selected. Otherwise the code searches forward and then backward through workbook.Sheets for a visible sheet and selects the first one it finds. The setter path throws InvalidOperationException with LE_InvalidOperationException_HiddenWorksheetCannotBeSelected when the options are non-null and not Visible. All four comparisons name SheetVisibility.Visible. Since DisplayOptionsBase.Visibility is probably typed as WorksheetVisibility now, or SheetVisibility is going away, they have to name WorksheetVisibility.Visible. I could add an alias or keep both enums, but that leaves two names for one concept, so I am only swapping the member reference.

The behaviour should not change: the null checks, the order of the two search loops and the exception stay as they are. Only the enum type changes. I still need to search the rest of the project for other uses of SheetVisibility, such as serializers, chartsheet display options and the public API, and update or remove them. Tests should cover three cases. Selecting a hidden sheet must still throw. Hiding the selected sheet must move the selection to the nearest visible sheet, looking forward first and then backward. A sheet without display options must remain selectable.